The WorldEase export dialog looks wrong on machines that use a larger font or a higher display scaling. The two checkbox captions, "Export all orders shown" and "Export fulfill orders only", get clipped. The "..." on the small browse buttons beside the ship and inventory file name fields is drawn badly or cut off. Other plugin export and settings dialogs have the same scaling weakness. The dialogs should lay out cleanly at any common DPI or font size, with readable captions and browse buttons, so users are not left guessing what each option does.

Right now this export form places every control at fixed pixel positions and sizes. The file-name buttons are 28 by 20, and both checkboxes are 200 by 18. The form itself sets AcceptButton, CancelButton and a ClientSize of 453 by 147, but it never declares AutoScaleDimensions or AutoScaleMode. Without those, WinForms has no design-time baseline to scale from. On a system whose default font or DPI is larger than the one the layout was written for, the text grows but the control bounds stay put. That is why the checkbox labels clip and the "..." crowds its 20-pixel-tall button.

The fix I want is the usual WinForms one. I will declare the design baseline as a 6 by 13 font cell with AutoScaleMode.Font, so the framework scales controls in proportion to the running font. I could hand-compute sizes from the current DPI in code, but that would repeat what the framework already does and would drift as controls are added. The AppLauncher form already sets AutoScaleDimensions to 6 by 13 and AutoScaleMode to Font, so matching it keeps the forms consistent.

Scaling alone doesn't give enough slack for the longer caption, so I'll widen both checkboxes from 200 to 250. The form's 453-pixel client width easily fits that at x=12. For the tiny browse buttons, TopCenter alignment keeps the dots visible in the 20-pixel height instead of letting them sink below the bottom edge.

The same two autoscale properties belong on the FedEx ShipManager export form, the UPS dialog and the WorldEase settings form, whose ClientSize is computed from settingNames.Length. That computed height should still scale, because autoscaling happens after the layout code runs, though I should confirm this on a real display. The AppLauncher form gets a little more height, from 96 to 110. Automated tests can't easily cover pixel layout. At most, a test could check that each form reports AutoScaleMode.Font. The rest needs a manual look at 125% and 150% scaling.